The constant for the session and form key that holds the code a user types from their authenticator app is named `normalEmail`, even though its value is "AuthenticatorCode" and it has nothing to do with email. The QR MFA checks and the answer-storing code read as if they validate an email address, which misleads anyone maintaining the login flow. The name should say what the key actually holds, and behaviour must not change.

In the controller, the "QR MFA" and "QR2 MFA" branches read the typed code out of `Session[SessionKey.normalEmail]` and pass it with the user's authenticator key to `ValidateTwoFactorPIN`. `StoreAnswers` copies posted form fields into the session, and its filter accepts any key equal to `SessionKey.normalEmail`. Since the constant's value is "AuthenticatorCode", the code already works. Only the identifier is wrong, and a reader would reasonably think an email address is being checked as a PIN.

I am renaming the constant in the session-key class to `AuthenticatorCode` and keeping its string value exactly as it is. Changing the value would break the form field name the views probably post, and it would break any session entries already stored. Every reference has to move to the new name: the two MFA branches and the `StoreAnswers` filter here. Other controllers or helpers may also use `normalEmail` and still need a look. The compiler will catch any I miss, because the old name stops existing. A test should confirm that posting a field named "AuthenticatorCode" still lands in the session and that a valid TOTP code still passes validation in both QR branches.